In the query history window, after the grid is sorted by clicking a column header, the copy button copies the SQL of the wrong query. It should always copy the SQL of the entry the user actually selected, whatever order the rows are displayed in.

The copy handler takes _grid.SelectedRows[0].Index and uses it directly as an index into _history. That only holds while the grid rows sit in the same order they were added from _history. If the DataGridView's display order changes, which sorting probably does, Index reflects the current display position, and the lookup returns some other entry's Sql. The bounds check against _history.Count hides the mismatch instead of catching it.

When the rows are filled, I'll store the original position on each row's Tag, using the value returned by Rows.Add, which matches the loop position in _history when the grid starts empty. The copy handler then reads that Tag. A separate counter or a reverse lookup by timestamp would work too, but the Tag moves with the row, so it is simpler. I need to confirm the grid is cleared before repopulation and check the row-colouring code below for the same Index assumption. A test should sort the grid, select a row, and assert that the copied SQL belongs to that entry.